The modal popup's Show method calls its price argument "upgradePrice", yet the popup serves as a generic confirmation dialog. Callers who pass a cost for other kinds of purchase get a misleading parameter name. The parameter should get a neutral name that fits any price shown.

Show in ModalPopup takes a main text, OK and cancel callbacks, an optional price string defaulting to empty, and an optional OK button label. The price is just copied into PriceText.text with no upgrade-specific logic. So "upgradePrice" describes one caller's use, not what the popup does. Renaming it to "price" makes the signature match its behaviour. I'm keeping the rename to the parameter and its single use rather than adding a separate overload or a dedicated upgrade dialog, since nothing in the method treats upgrades differently.

The type, position and default stay the same, so positional callers are unaffected. The one risk is C# named arguments. Any caller writing upgradePrice: would stop compiling, so I still need to search the project for that. There's no behaviour to test beyond confirming that the string passed in still ends up in PriceText and that an empty default leaves it blank.